The alignment code in this converter is hard to read because its local variables have cryptic names. The three arrays returned from the aligner's result processing are called `ss`, `ee` and `alignments`, and the text string built from the TTML paragraphs and passed to the speech recognizer is called `ui`. Anyone maintaining this code has to guess what each one holds. The names should describe the data: paragraph begin times, end times, confidence values, and the normalized text given to the recognizer. Behaviour must not change at all. This is a readability cleanup only.

In `ProcessResults`, the tuple from `Aligner.ProcessResults` is destructured into `ss`, `ee` and `alignments`. The loop reads them by index `j`. When both `ss[j]` and `ee[j]` are non-null, it sets `paragraph.Begin` and `paragraph.End`, adding `timeCodeToSeconds` to each. When `alignments[j]` is non-null, it casts it to float and stores it in `paragraph.Confidence`. That usage tells me what each array is: begin times, end times, and per-paragraph confidence. So I'll name them `begins`, `ends` and `confidences`. "alignments" is especially misleading, because the values end up as a confidence score, not as alignment data.

`TokenizeInput` returns a named tuple whose third element is `ui`. That element comes straight from `Aligner.ProcessInput(linesArray)` and is later handed to `_recognizer.Start` as the text argument. I'm calling it `normalizedText`. That is my best reading of what the aligner produces from the joined lines, but I should check `Aligner.ProcessInput` to confirm the name fits. If it turns out to return something else, such as a grammar, I'll choose a different name. The tuple element name changes in the method signature, in the local deconstruction inside the method, and at the caller that deconstructs it before starting the recognizer.

I'm keeping the scope to local and tuple-element names in this file. I'm not touching `Aligner`'s own signatures, even though they may carry similar names. Changing them would spread the cleanup into other files for little gain. Tuple element names don't affect the tuple's type identity, so any other caller of `TokenizeInput` still compiles. It is a private method anyway, so there probably aren't any.

There are no edge cases, because the null checks, the `timeCodeToSeconds` offset and the float cast all stay exactly as they are. No new test is needed. The existing alignment tests should pass unchanged, and a clean compile confirms I haven't missed any use of the old names.